The import methods in this service name their local variables `enctyptedString` and `deEncryptedString`. The first is misspelled and the second is awkward. Both names appear in the client-protocol (prescription) import, the protocol import and the loop that imports a batch of runtime files. Anyone reading or searching the decryption path trips over them, and searching for "encrypted" or "decrypted" misses these spots. I want these locals to read correctly and consistently in all three places. Import behaviour, log messages and responses must stay exactly as they are.

Each of the three import paths follows the same steps. It reads the file at the given path into a string with `File.ReadAllText` and rejects the file if the text is null or whitespace. It then runs the text through `Cryptography.Decrypt` and rejects the result if it is null or whitespace. Finally it deserialises the JSON with `JsonHelper.DeserializeFromRestJson`. The client-protocol import and the protocol import retry with `_icareKey` when decrypting with `_key` gives an empty result. The batch loop tries only `_key` and logs the failure through `LogInformation`. The protocol and batch paths also pass the decrypted text through `Utilities.UpdateToCurrentFormat` before deserialising. The client-protocol path instead does a plain `Contains("\"Client\"")` check first.

The problem is only in the names. The raw file contents are held in `enctyptedString`, a misspelling of "encrypted". The plaintext is held in `deEncryptedString`, which stacks two prefixes where "decrypted" is the plain word. The same pair was repeated in all three methods, so the mistake shows up wherever this code is read. It also weakens text search: a maintainer grepping for "encrypted" or "decrypted" to trace the decryption flow does not land on these lines.

I am renaming the locals to `encryptedString` and `decryptedString` in all three methods. These names say what each value is at its stage, and they fit the `Cryptography.Decrypt` call that produces the second one. I considered pulling the shared read/decrypt/validate sequence into one helper, since the three blocks are nearly identical. I decided against it. The blocks differ on purpose: one has the `_icareKey` fallback and one does not, they return different response types, and they report failures through different logging calls. A shared helper would change the structure and the risk of this work, and the need here is only readability. A pure rename keeps the control flow line-for-line identical.

The main thing to get right is completeness within each method. Every read and write of the old names has to move to the new ones. In the two methods with the fallback, the variable is assigned twice, and in two of them it is reassigned with the result of `UpdateToCurrentFormat`. Missing one occurrence would simply fail to compile, because the old name would no longer be declared. So the compiler catches partial edits. The bigger risk is changing something other than the identifier by accident. I will leave the logged strings, the `FailureInformation` text and the `"\"Client\""` literal untouched, and I will check that the comments above these blocks still read correctly against the new names.

These are method-local variables, so nothing outside this file refers to them. No interface, serialised field or public member changes. The existing comments describe key order and the plain-text check in words rather than by variable name, so they need no edits.

Because behaviour should not move at all, the useful tests are the existing import tests, if the project has them. Otherwise I would add a small set covering each path. One test should import a valid file and expect success. One should give a missing path, an empty file and an undecryptable file and expect the same failure responses and messages as before. For the client-protocol path, one should check that a decrypted payload without the quoted `Client` member is still rejected with the same outdated-prescription message. These tests pin down that only the spelling changed.